The UI behaviour tests carry more cases than we want to maintain. Several theories run near-duplicate variants: the plain and inverted forms of the linked-object and child-toggle checks, and two pivot placements of the colour-rect quad. The colour assertions also depend on the engine's named colour constants rather than stating the values they expect. We want a leaner suite that keeps one discriminating case per behaviour, with colour expectations written as explicit channel values. That way the tests read plainly and stay easy to maintain. This tidy-up is part of a wider trim of the test projects.

Today `LinkedObjectsFollowTheirOwner` and `ObservableBoolChildToggleShowsChildrenAsTheValueSays` each run with `invert` false and true. `ColorRectBuildsAQuadOverItsRectInItsColor` runs with a centred pivot, which expects a minimum corner of (-100, -50), and with a zero pivot, which expects a minimum corner at the origin. The colour-rect test assigns `Color.red` and compares the fourth vertex against `(Color32)Color.red`. The interpolation test fades a graphic from `Color.white` to `Color.clear` and asserts that the final colour equals `Color.clear`.

For the two bool theories I keep only the `invert == true` row. The inverted path is the one more likely to hide a logic slip, because it has to flip the value before acting on it. For the rect I keep the centred pivot. Its non-zero offsets check the pivot arithmetic, while the origin case would pass even if pivot handling were ignored. Dropping the other rows loses some breadth, and I accept that in exchange for a smaller suite.

For the colours I could delete the colour assertions, but they are the point of those tests. Instead I state the values directly. In the rect test I use a local `red` built as (1, 0, 0, 1), assign it to the rect, and compare the vertex against that same variable cast to `Color32`. The value set and the value checked cannot drift apart, and the conversion to bytes is still exercised. For the fade I write transparent black as (0, 0, 0, 0) both as the interpolation target and in the final equality check. That is the value `Color.clear` represents, so the assertion keeps its meaning.

What the remaining tests must still pin down is the quad shape: 4 vertices and 6 indices, with corners at the expected positions for the centred pivot. The vertex colour must match the assigned red. At the end of the run the graphic must land exactly on fully transparent black alongside the scale, position and rotation targets. The same trimming applies in other test files, such as the helper tests, SmartFox tests and table tests. The account test probably needs its web getip file written explicitly. Those files should be checked so the suites still compile without the imports they no longer use.